Several names in the main window code say little about what they hold or do: the helper that the projects "workspace" button calls is one, along with vague locals like numbered block variables and tuple item access. Give them descriptive names, with no change in behaviour.

The "workspace" operation in the projects toolbar calls Hubbed with the step name, the argument array and the Russian description. From the call site alone, "Hubbed" does not say that it runs a hub step. The same vagueness shows up elsewhere. There are locals such as block1, block2, subView, cnt and markPanels, an Upstream().Item1 access, and a layer tuple field named Exists next to an unclear Marker. I want each name to describe its role, so RunHubStep replaces Hubbed here.

Renaming the method is not local. Its definition and every other caller, probably in other partial MainWindow files, have to change together, or the build breaks. I still need to search for all uses. The renames elsewhere should keep every argument, string and control flow exactly as they are, because this is cleanup only. Nothing new needs testing. A build plus the existing checks that the workspace button and the service page still behave as before should be enough.